In the Box class, variables that hold Box instances are named `go`. That is the usual shorthand for a GameObject, and `notify(GameObject go)` uses it with exactly that meaning. Mixing the two makes the explode-notification code confusing to read. Box-typed variables and parameters should get a name that says they hold a Box. Behaviour must not change.

Two explode paths loop over the explodeNotify HashSet<Box>. Each names the loop variable `go`, skips null entries, and calls notify(this.gameObject) on each box. addToExplodeNotify also takes a Box parameter called `go`. The virtual notify method uses `go` for a real GameObject, so the same name means two different types within a few lines. A reader could easily think explodeNotify holds GameObjects or that GameObjects are being passed in. The fix is to name the Box-typed variables and the parameter `box`. I leave notify's `go` alone, because there it really is a GameObject.

This is only a rename. The null checks, the HashSet's one-notification-per-box behaviour and the explanatory comment all stay as they are. C# callers pass arguments by position, but any call that uses the named-argument form `go:` would stop compiling, so I need to check callers in other files. Subclasses that override notify are not affected. There is no new behaviour to test. The existing explosion notification tests, if there are any, should still pass unchanged.